When a player triggers a screen transition more than once, for example by selecting the same world, menu button or portal again before the fade completes, the load or switch can run more than once. Each transition should trigger its follow-up action exactly once, however often it is requested.

Right now, selecting an existing world or creating a new one attaches TransitionToGameHandler_ExistingWorld or TransitionToGameHandler_NewWorld to Game1.Instance.InputPlayer0.TransitionStateChanged with +=, then calls MakeTransition(1.0f). If that code path runs again while the handler is still subscribed, because of a repeated click or re-entering the screen, the same delegate is added a second time. When the state changes, it fires twice and loads or creates the world twice. The same pattern exists for the main-menu handlers and the portal TransitionToGameHandler on other screens, so I'll fix all of them together.

The least intrusive fix is to unsubscribe the same handler immediately before subscribing it. In C#, removing a delegate that isn't attached does nothing, so this is harmless on the first call and caps the subscription at one. I could add a guard flag, but that means more state to reset, and the handler presumably still removes itself when it runs; that needs a check. A test should trigger the selection twice and confirm the handler runs only once at black.